Game state and scene changes are reached through static calls on GameStateManager and SceneLoader scattered across the codebase. The scene loader now lives as a MonoBehaviour instance that can warm a scene ahead, and the state manager belongs behind the shared service locator. Every caller, including the new-user flow's exit, completion and alternative-login paths, should use those instances so state pops and scene transitions go through one owned object.

In State_NewUser the Exit case shows the loading screen, stops the load timing, pops the current game state and transitions to "LoginNew" through static calls. The Completed case pops the state before sending LoginNewConfirm and handing off to Services.AvakinHUD.LoadNewUserProfile. OnStepAlternativeLogin pops, calls LoginBootstrap.ReenableFirstTime, then transitions to "LoginNew". SceneLoader is now an instance with warm-scene fields and a CurrentTransition property, so a static TransitionScene call no longer fits. GameStateManager is being reached through Services everywhere else, so I route both through Services.GameStateManager and Services.SceneLoader. I considered keeping static wrappers that forward to the instances, but that would keep two ways in, and other callers are being moved too.

The order stays as it is: pop before the transition, and ReenableFirstTime before the transition, so the next LoginBootstrap.TakeFirstTime returns true. One edge case: if "LoginNew" is not warm, TransitionScene loads it directly. If another scene is warm, that warm load is dropped with a warning. The remaining static call sites in unseen files still need a sweep. A test should check that Exit and the alternative-login path each pop one state and record "LoginNew" as CurrentTransition.